The warp fissure hazard has no test coverage. It is the wall crack a player peeks at, opens, and can blink through with a Blink Eye. Nothing checks that a player flagged as having cheated is refused with the on-screen tip. Nothing checks that a clean player can open it fully, or that squeezing and releasing the eye at it peels the fissure further and fires its teleport. The test host also does not present the in-game tip line, so the refusal message cannot be observed. I want this whole interaction covered end to end, including the eye losing one use.

The hazards region of the creature tests covers things like the lightning discharge. The warp fissure is missing. Its behaviour spans several systems: the fissure's own opening state, the cheat flag on CommandConsole, the tip UI, the Blink Eye hand item, and its teleport event. That makes it easy to break quietly. I want one scenario that walks through it the way a player would.

To set it up I build the fissure as its prefab would. It is an inactive "ENV_WarpFissure" object placed four units ahead of the camera along the player's forward axis, with a thin BoxCollider, a MeshRenderer with a Standard material, and the ENV_WarpFissure component. It also gets its clipHandler and loopEffects, and a listener on onBlinkTeleport that counts calls. I activate it only after everything is wired. The Blink Eye needs more. The hand model carries ViewSway, an audio clip handler, the Animator, target and hold particle systems, a target lamp, the eye sprite and a squeeze AudioSource, with blinkMask set to 1 so the raycast can hit the default layer the wall sits on. The eye probably looks up a world prefab by name when it spends or drops the item. For that reason I also register an "Item_BlinkEye" world object in a fresh WKAssetDatabase through CL_AssetManager. The item starts with "uses:2" and goes into the first hand.

The cheat check is the first thing to pin down. I call PeekFissure, set hasCheated, and call OpenFissure. After 120 steps fissureOpen must still be exactly 0.06, which is where peeking leaves it. The screen must also carry "[tip] Huh? looks like you cheated or something?". Today that text has nowhere to be seen. The host's UI builds the header, ascent and highscore scrawls but no tip header, and the screen dump does not report one. So in the host I add a "TipHeader" scrawl to the canvas next to the others and show it under "tip" in the same block. That is a host-side change rather than a change to the game logic. I chose that over asserting on an internal field because it checks what the player actually sees. After clearing the flag, a second OpenFissure must take fissureOpen to 1 straight away.

For the blink itself I drive input the way the player does. I find "Fire1" in the player's input actions and stub it pressed. Holding for 30 steps must peel the fissure to 3, which is the state a targeted, held eye produces. I record the player position and release. Within 2 steps the teleport listener must have fired exactly once. The player must have moved more than one unit, and the item's "uses" data must read "1".

There are a few edge cases to keep in mind. The cheat flag is static, so I reset it to false inside the test before continuing. That keeps later tests from inheriting it. The fissure value is compared with exact equality. If the peek or peel amounts are animated rather than set, these assertions are the place that will tell me. The distance check uses a loose threshold on purpose, because the exact landing point depends on the blink's own offset logic.

I need UnityEngine.InputSystem for the InputAction type. The rest reuses existing helpers such as Child, Game.Step and World.Start. The new tip header should be checked against the other UI tests to make sure showing an empty tip does not disturb their screen assertions.